In the persistent classes of the OpenAccessModel20 model, each class's managed field count is written as a literal number in several places. The static constructor assigns it to OpenAccessEnhancedSlotCount, sizes the RegistryFieldInfo array with it, and OpenAccessEnhancedGetManagedFieldCount returns it again. If someone adds or removes a persistent field and updates only one of these places, the registry array and the reported field count fall out of step with each other. Each class should keep this count in a single place, so a field change only needs one edit.

In VStateProvinceCountryRegion the static constructor sets OpenAccessEnhancedSlotCount to 7. It then allocates the RegistryFieldInfo array with a separate literal 7. OpenAccessEnhancedGetManagedFieldCount returns a third literal 7 plus OpenAccessEnhancedInheritedFieldCount. All three agree today. Nothing in the code ties them together, though, so a field change can leave the array size and the reported count disagreeing. That would show up either as an index error while filling the array or as a wrong count handed to the runtime.

The fix is to keep the literal only in the assignment to OpenAccessEnhancedSlotCount. The array allocation and the return expression should both read that field. I considered making it a const, but it is declared private static readonly and is assigned in the static constructor, and I would rather not change how it is declared. Reading a static readonly field from the static method is fine. The static constructor runs before that method's body executes, so the field already holds 7 and the method returns the same value as before. Inside the constructor the assignment comes before the allocation, so the array still gets 7 slots. The inherited-count term is left as it is.

The same repetition exists in the other model classes: SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate, SalesTerritory and probably others. Each needs the same two substitutions in its own static constructor and OpenAccessEnhancedGetManagedFieldCount. A test per class should check two things. First, that OpenAccessEnhancedGetManagedFieldCount minus the inherited count equals the number of registered field infos. Second, that the returned value matches the count each class returned before, for example 7 here, plus the inherited count.